The test check-in button on this page starts a guest check-in and never waits for it. If the check-in fails, the failure is never observed: nothing is logged and nothing is reported. A failed test check-in should be caught and reported through the app's usual exception handling, so that problems show up and do not vanish.

Today TestCheckInButton_OnClicked gets IGuestRegistrationService from SimpleIoc and calls CheckInAsync with a fixed guest registration URL and a new GuestStationPage. It drops the returned task. An exception from that call therefore goes unobserved, and the handler has already returned. I want to await the call. That means the handler becomes async void, which is the normal shape for a UI event handler. But an exception that escapes an async void method probably tears down the app. So I wrap the await in a try/catch and pass the exception to ExceptionHandler.Log with true, which means adding the Bradelin.Mobile.Core.Services.Exceptions using.

This is the same guard being put on the other async void paths in this round, such as the Firebase token refresh and the log-storage load. I am not adding finer handling for specific exception types. The catch is deliberately broad, because all this button needs is not to crash and to report what went wrong. I should still check what passing true to ExceptionHandler.Log does, probably showing the error to the user. A test would pin that a failing check-in from this button is reported and the app stays running.